The config entry for the Tracking "ReleaseSeconds" setting is held in a field called `attribution`. That name suggests it controls attribution as a whole. It does not. It only sets how long a recent release stays usable as tentative, warning-excluded evidence, and how long before stale release records are dropped. A reader could easily assume it affects strikes or warnings, and the config description says plainly that it never does. Please rename the field so it matches the setting it holds. The user-facing config key, default, range and behaviour must stay exactly as they are.

Right now the plugin binds the Tracking/ReleaseSeconds entry, with a default of 2 and a range of 0.1 to 5, into a `ConfigEntry<float>` field named `attribution`. It is read in two places. One is the update pass, which prunes entries from `releases` once `Time.unscaledTime - At` exceeds the value. The other is the loss handler's no-holder branch, which accepts a recent, non-shared release within the window as a tentative handler. That branch sets Actor and Name but leaves `Eligible` false, and its reason text says it is excluded from warnings. So the value only bounds a recent-release window. It plays no part in the sole-holder attribution that feeds strikes.

The problem is purely the name. "attribution" reads like a general knob for how blame is assigned. Someone scanning the loss handler could think tuning it changes warning behaviour. That contradicts the config description and the comment above the bind. It also sits oddly next to the other entries on the same declaration line, `enemyRadius`, `watchLoss` and the strike losses, which are all named after what they measure.

I will call it `releaseSeconds`. That mirrors the config key "ReleaseSeconds", so anyone moving between the cfg file and the code can map one to the other directly. I thought about something like `releaseWindow`, but the comment in the prune loop already says "older than ReleaseSeconds". Matching the key keeps that comment accurate with no edit. I am not changing the `Config.Bind` section, key, default, description or `AcceptableValueRange`. Changing any of those would orphan existing user config values or alter behaviour, and that is not what this is about.

Everything else stays as it is. The prune comparison remains a strict greater-than. The tentative-handler check remains less-than-or-equal, combined with `!recent.Shared`. So a release exactly at the window boundary is still usable for tentative attribution in the handler. Within that same pass it also survives the prune, because the two comparisons are complementary. The loss handler reaches the field through `instance.` because it runs in a static or patch context, so that qualifier has to stay on the renamed reference.

Besides the declaration and the bind, I must update every read: the stale-release prune and the handler's `TryGetValue` branch. This looks like a private field in a single file, so the compiler will flag any reference I miss. Still, I will search the project for `attribution` as a bare identifier to be sure. Nothing should match except prose, such as the "no individual attribution" reason string and the comments. Those use the word in its ordinary sense and are correct as they are.

For a test, the useful thing to pin down is that behaviour does not move. The setting still loads from Tracking/ReleaseSeconds with its default and clamp. A release inside the window still produces a tentative handler whose state remains ineligible. A release older than the window is pruned and does not attribute. A sole-holder loss is unaffected by the value. Building successfully confirms no stale references remain.